The connection settings and the logged-in user are known under a different set of names in nearly every file. The transaction helpers use one set, the rights check another, FrmAlert a third and FrmMain's idle timer yet another, and at least one call passes the port where the database name belongs. Nothing keeps these names in step, so forms can end up talking to the wrong database or user. The session should be held in one agreed place, and every file should read it from there.

Right now each file reaches for its own globals when it builds a connection. WELTEVIKTra passes SvrIP_, Uid_, Pwd_ and SvrDB_ to F_con and sends UserID_ and CompCode_. WELTEVIKUser uses F_Server, F_user, F_PW and F_DB. FrmAlert uses sServer, sUser, sPassword, sDatabase and sSchfile. FrmMain's timer reads LoginVariables.HostName, Username, Password, DatabaseName and UserId. Another FrmMain handler even passes Ps_PORT as the database argument. Unless something somewhere copies the values between these names, most of them stay empty or stale. I want one set of public fields in ModGlobal for server, port, user, password, schema, user id and name, group, company, branch and period, and I'll leave a comment saying which value each field holds and that the login fills them.

The RightsVar flags and LoginVariables.ClickCount also have to live somewhere, and putting them beside the session fields keeps F_frmrights and the idle timer compiling. LoginVariables then keeps only ClickCount. The rights table and column names become defaults, so the rights query has values to use.

I'm choosing to retarget callers to the Ps_ names instead of adding aliases that mirror each other, because aliases would bring the drift back. Every caller of the old names still needs a look, and the connection setup and FrmLogin must assign the new fields. A test should log in and then check that the stock procedure and the idle offline update both receive Ps_ID, and that F_con gets SvrDB_ as the schema, not the port.